When I visualize one design and then a second one in the same window, the diagram still holds the first design's boxes, labels, ports and signal lines, and the second design is drawn on top of them. Visualizing should show only the design from the selected xHDL tab.

Right now visualizeToolStripMenuItem_Click refills the shared ModulesList, PortsList and SignalsList from the selected tab through XHDLReader.Read when the tab text contains ".xhdl". It then positions and draws the modules onto Diagram1. Nothing ever empties Diagram1.Shapes, so every visualization adds to whatever shapes are already there. The existing test hides this by counting only the shapes added since a recorded "before" value.

I will clear Diagram1.Shapes inside the same branch that reloads the lists, right after XHDLReader.Read. That keeps the diagram and the lists in step: the old shapes go away exactly when the data behind them is replaced. I prefer this to making a new diagram object, because other code probably holds on to Diagram1. The test should check the absolute shape count after the first visualization. It should then parse and visualize a second design, solo, in the same window and check three things: the modules are just w1, the shape count matches one module and two ports plus the signals, and the only non-empty Text shape reads "w1".